The menu-action handling in GameScreen, and code in several other classes, reads and writes members with unreadable names such as GKIPKCJLNPB, JGGAOCCFPBG, NEDEKIDNPNI, JEAMKAFCEAD, BOFIKOHFNJC and CEICELMLNCB. Nobody can tell at a glance whether a call sends a player's id or their name, or which screen it switches to. These members should carry names that say what they hold: identifier, display name, chat bubble, send-button label, pending chat text, main tab screen, combat menu. Behaviour, packets and what players see must stay exactly the same.

GameScreen's action switch is one long list of cases, and most of them act on ActiveBoss or Player through members whose names say nothing. ActiveBoss.GKIPKCJLNPB goes into SendSwitchSbyte, SendByteAndInt, SendSwitchItem, SendPetAction, SendWithDelay and the typed-string senders. ActiveBoss.JGGAOCCFPBG goes into ClearPlayerInvite, SendChatMessage and the "ops lockchat " command. Case 6 calls ApplyStageNumber on GameClient.CEICELMLNCB and EnterIdleFromState on GameClient.BOFIKOHFNJC. The code works. The problem is that I can't tell whether a packet carries an id or a name without tracing each member back to where it is set, and every review of this switch would have to do that again.

From how they are used, GKIPKCJLNPB is the actor's numeric identifier, sent next to Kind in the pet and item calls. JGGAOCCFPBG is the display name: it gets concatenated with ": " for the TextAnimator, and elsewhere it is compared to the player's name and cut down to 8 characters plus "..." once it is longer than 12. JEAMKAFCEAD on Player is set to the chat phrase just before that phrase is sent, so PendingChatText fits. BOFIKOHFNJC is the tab screen that the packet handler checks next to TertiaryTabs, so MainTabScreen. CEICELMLNCB is the object that takes a stage number; I'll call it CombatMenu.

I rename each member at its declaration and update every use, instead of adding comments or wrapper properties beside the old names. Aliases would leave two names for one field, and the unreadable one would keep spreading. A plain text search-and-replace won't work either, because the same unclear token means different things on different types. NEDEKIDNPNI on Strings is the label passed to the send Unit, in GameScreen's message prompt and in AutoBattlePanel's sendCommand. On Actor3 the same token holds a SpeechBubble. So the Strings member becomes SendButtonLabel and the Actor3 member becomes ChatBubble. Each rename has to be a symbol-level rename scoped to its declaring type.

Case 42 is the one that needs care. It sends ActiveBoss.Clan.GKIPKCJLNPB, and on the clan's type that member is probably the one that is getting the name Kind, not Identifier. I need to confirm that Clan.Kind is the very same field that used to be read, and not a separate Kind that already existed on that type. Otherwise case 42 would quietly start sending a different value. The null checks on ActiveBoss and on Clan stay exactly as they are.

Other files need the same treatment. GamePacketHandler gets Diamonds, Beans, AvatarLook, Grade and OnEffectAnchored. SelectionScreen gets TradeState, Name and ChatBubble. AutoBattlePanel and TextInputField get Name and SendButtonLabel. Comments that mention old names also need updating, like the one about EIPGDIDAHLN now being Initialize, so the notes still match the code. I should also check whether anything looks these members up by string, through reflection, serialization or saved data. If it does, a rename would change behaviour, and those members should keep their stored keys.

Nothing about behaviour should change, so the main test is that the project builds with no trace of the old names left on the renamed types. After that, the switch cases should still send the same arguments to GameActionSender as before: the identifier and Kind for the pet actions, the name for the lockchat and chat calls, and for case 42 the same clan value as before. A couple of focused checks would help: that case 51 still sets the pending chat text and returns early for an index outside ChatPhrases, and that the stat-delta popups still appear when the current screen is the main tab screen.